Cloning or copying a GpsUnknownLogs record to another database group silently drops every column whose name begins with "id", including IdGpsDevice, so replicated rows lose their link to the device. Only the record's own key should be left out of Clone and the copy-to-entity routine. Also, the replication loop's check for "row missing in group 0" should be expressed more clearly.

Right now Clone<T> and the method that copies columns into an existing entity both skip any column where ToLower().StartsWith("id") is true. That was meant to keep the primary key out, but it also catches IdGpsDevice and any other foreign-key-style column that shares the prefix. Copies end up with those fields unset. The fix is to skip exactly the key column, IdGpsUnknownLogs, compared with StringComparison.OrdinalIgnoreCase so the old case-insensitive behaviour holds for the key. I'm not keeping a prefix rule with an exception list, because that would break again as soon as another "Id…" column appears. The comment above Clone needs updating to match. StringComparison needs the System namespace, so I should check that the file already imports it.

In the replication loop, the condition was !LoadByPrimaryKey(...) && number != 0. I'm splitting it so the load happens first and group 0 then continues explicitly. Because the `continue` sits inside the not-found branch, a missing row in group 0 still skips the insert, as before. A found row falls through to the existing path in both versions, so this part stays behaviour-neutral. A test should clone a record with IdGpsDevice set and assert that it is preserved while IdGpsUnknownLogs is not copied by Clone itself.